Questions whose answers are read as vertical text currently lose the match-answer and consecutive-answer options, while answers with no recognisable character type still get them. Vertical answers should keep both options, and answers with no recognition type should be the ones that lose them.

The settings code reads CharacterRecognition.GetCharacterRecognitionType on the first entry of questionAnswerList. If the type is vertical, it clears both isMatchAnswer and isConsecutionAnswer. Later, while isConsecutionAnswer is still true, it checks each questionAnswerList[i] and clears consecution on any vertical answer. So vertical answers, which can probably be matched and run in sequence like other recognised text, are blocked. An answer with no recognition type passes through, even though no match or sequence can be built from it.

The fix is to test against CharacterRecognitionTypeEnum.None in all three places. I keep the same structure and the same early exclusion from the first answer, so only the excluded value changes. The comment above the first check still says vertical and should be reworded to match. A test should cover three cases. A vertical first answer keeps both flags. A None first answer clears both. A None answer later in the list clears only isConsecutionAnswer.